Several scripts declare a Vector3, zero it field by field or through a throwaway temporary, and then overwrite or pass it straight on. That clutter makes simple assignments hard to read. The code should say the same thing directly, with behaviour unchanged.

In PathWaypoint, two methods declare Vector3 v3 and set its x, y and z to 0 one field at a time. A line later they assign it this.transform.position minus the current waypoint's m_position, so the zeroing does nothing. I can declare and initialise v3 in one statement with that difference. The cross-product sign logic that follows reads v3 and v3Perpendicular exactly as before, so the results do not change. Vector3 is a value type and the assignment overwrites every field, so no partial state is lost.

The same pattern shows up elsewhere, and I clean it up alongside. Zero vectors are built into a local only to be assigned to rigidbody.velocity or compared once. In those places I inline new Vector3(0,0,0). I keep an explicit constructor rather than switching to Vector3.zero, so each line stays visibly equivalent. Nothing new needs a test, but movement and waypoint turning should behave the same afterwards.